The option lists for background-removal models and enhancement models both sit under a field spelled `EnchaceModels`. That name is misspelled, and for the background class it is also wrong, because those are not enhancement models. This misleads anyone reading the code or binding to it. I want the background list named for what it holds and the enhancement list spelled correctly. The cleanup should leave behavior unchanged.

Both static option holders, `BackgroundModelsOptions` and `EnchanceOptions`, expose a public `List<Option>` named `EnchaceModels`. Each holder reads it in its own `GetFirst()` and `Find(...)`. The background one lists the generic, human and quality removal models, so the name is both a typo and a copy-paste mislabel. I'll rename the background field to `BgModels`, which matches the view-model property that already exposes it under that name. I'll rename the enhancement field to `EnchanceModels`. That keeps the project's existing "Enchance" spelling, which is also in `MetaCollect.EnchanceModelTypes` and the resource keys. Fully correcting that spelling everywhere would touch enums and resources and is a much bigger job. The list contents, their order and the lookup logic stay exactly as they are.

Because these are public static fields, every reference has to move with them. The background view model's `BgModels` getter and the enhancement view model's `EnchanceModels` getter both point at the old name. The build will catch any reference I miss in C#. XAML bindings that go through the view-model properties are unaffected, since those property names don't change. I'm also cleaning up nearby names in the view models, and renaming `VerticalPaddingsPaddings` does change a bound name, so I need to check the XAML for that one. A test only needs to confirm that each `GetFirst()` still returns the first entry and that `Find` resolves each enum value to its option.